The in-game pause panel, opened from the main menu button during play, has no automated coverage. Its actions are resume, open the encyclopedia, restart from the last checkpoint, and quit to the main menu. These flows touch saves, session state and screen transitions, so a regression could lose a player's progress or leave a stale overlay on screen, and nothing would catch it. UI tests should exercise each action end to end. They should cover play in a dungeon and in the village, where the checkpoint option must have no effect.

Today the UI tests here cover other screens, ending with one that uses Page.InstantWhite, but nothing drives the pause panel. The panel is reached by tapping "MainMenuButton". Its visibility is tracked by Page.pauseGrid, and its open animation is driven by Page.Animator, whose LerpValue reaches 1 when it is fully open. Each test needs that opening sequence, so I want a small helper that taps the button and waits for the animator to finish. Then every test starts from a fully shown panel.

For the dungeon case I start a new game in slot 1 and try resume, encyclopedia and quit in turn. Resume should collapse pauseGrid. Opening the encyclopedia from the panel should both finish Page.GameControl.EncyclopediaAnimator and collapse pauseGrid. That pins down that the panel doesn't linger behind the encyclopedia. I expect the panel can be reopened straight after that, probably because the button stays reachable. That still needs checking when I run it. Quit should land in AppState.MainMenu once GameDriver.Settled holds, with MainMenuControl visible and pauseGrid collapsed. Asserting pauseGrid collapsed after quitting catches a panel left visible over the menu.

The checkpoint restart needs a distinguishable state. In slot 2 I move the first hero to cell (4,4) with AppSupportFunctions.AlterPosition. I also write an empty "_state" file for the slot, standing in for mid-dungeon progress that a restart should throw away. I capture AppData.Session and wait until it is replaced rather than polling a flag. A new session object is the clearest sign the restart really happened. Then I assert the hero is back at (2,2), the "_state" file is gone, and the panel is collapsed. The (2,2) value is my assumption of where the slot-2 new game places the hero. I need to confirm it against the adventure data.

The village case is the edge. There is no dungeon checkpoint to return to, so tapping "lastCheckpointButton" should do nothing. In particular BlackScreen must stay collapsed, since a fade starting with no restart behind it would strand the player. To reach the village I return to the main menu and clear slot 3. I write a CheckpointData by hand with IsInVillage set, an empty MapAreaId and one Barbarian hero, then refresh the slot menu and continue from "ContinueGameText2". Then I wait for CutsceneId.Village with Settled. Quit must still reach the main menu from there. I assert BlackScreen right after the tap, with no waiting. That only catches a fade that starts synchronously, which I believe is how the transition begins. That belief is worth checking.

Nothing else should need to change. The tests rely on existing GameDriver helpers, namely TapElement, RunUntil, StartNewGame, SlotFile, WaitForGame, ReturnToMainMenu, ClearSlot and OpenSaveSlots. The timeouts are 5 for animations and 20 for scene transitions, which should be generous enough to keep the tests stable.